When a user ticks "don't show again" on a message box and asks for the choice to be kept beyond the session, it is forgotten at the next start: the message returns and its remembered answer is lost. The choice and its default answer should persist across sessions.

Today MessageBox keeps both the show-again flag and the default result only in two static dictionaries keyed by "type full name|key". The inSessionOnly argument is ignored, and the doc comment admits that keeping choices longer waits for the settings store. Config now offers typed values per type, so when inSessionOnly is false I write a bool and a byte there under a prefixed name. The prefix keeps them apart from the type's other values. When inSessionOnly is true I keep the dictionaries. The readers check the session dictionary first and fall back to Config, with true for the show-again flag and the caller's default for the result.

One edge case: a session entry would shadow a newer persisted choice, so a persisting setter drops any session entry for that key. The test in CoreConfigTests sets both values with inSessionOnly false, calls Config.Write, clears UserConfigData to force a reload, and checks that ShowsAgain is false and the default result is No rather than the fallback OK.